Across the BUS data-access classes, many methods put the result of `ExecuteReader` or `ExecuteNonQuery` into a throwaway local variable and then return that variable on the next line. This adds noise and hides the fact that the method simply hands back what the command gives. The methods should return the command result directly, with the same behaviour and the same exception handling.

In this file, the bankAccount select methods build a `SqlCommand` through `GetSqlCommand`. One of them binds `@search` through `toolsSpace.tools.replaceACharWithPercent`. Each stores `sqlComm.ExecuteReader()` in a local `sdr` and returns it. The update method binds its parameters, calls `openConnection()`, stores `ExecuteNonQuery()` in `ret` and returns that. The locals are never read a second time, so I can return the call expressions directly. Since the call stays inside the same try, an exception thrown by it still reaches the existing catch. No connection is opened or closed differently, so the caller still owns the open connection behind each returned reader. Reader lifetime does not change.

I am keeping this purely mechanical. I am not adding `using` blocks or `CommandBehavior.CloseConnection`. Either one would change who closes the connection, and the comments elsewhere say the caller relies on the current arrangement. The same pattern appears in the sibling BUS classes, so I am cleaning up those files together. No new test is needed. The existing tests for these methods should still pass, with the same row counts and readers returned.